Running the TestArch or TestArchFull command leaves the architecture test log file open after the command finishes. The log file notifier is never released, so the file stays locked until the host process exits. This gets in the way of reading the results and of running the tests again. Each command should close its log when it is done.

Both commands create a LogFileNotifier on LogFilename and hand it to a TestingRunner, then call RunFast or RunAll. Nothing ever disposes the notifier, and the existing comment in TestArch says plainly that the file stays open after the command ends. The notifier is disposable, so the simplest fix is to put its creation in a using block that covers building the runner and the run call. Closing it by hand after the run would miss the case where RunAll throws. In TestArchFull the using goes inside the existing try, so the log is released before the catch runs and the catch block itself stays as it is. One thing still needs a look: whether TestingRunner forwards results to the notifier asynchronously through the dispatcher after RunFast or RunAll returns. If it does, disposing right after the call could drop late writes.

The other command class carries the same pattern with a logFileNotifier variable and CommandFlags.ExcludeFromLisp, so it gets the same using wrapping. A test should run each command and then check that the log file can be opened exclusively once the command returns. It should also check this for TestArchFull when a stage throws.